The curve editor's clip limit boxes (minimum and maximum for X and Y) pass along whatever the user types. If the text is not a number, such as "abc", the axis keeps its current limit, but the text is still sent to the curve table and saved as a change. Numbers are also read in the machine's regional format, while the boxes show them, and the table stores them, in the invariant format. On a machine that uses a comma for decimals, limits can be misread or lost. Text that is not a number should send nothing, and numbers should be read the same way on every machine.

Each of the four setters, ClipRectangleMinX, ClipRectangleMaxX, ClipRectangleMinY and ClipRectangleMaxY, works the same way. It asks a helper for a Tuple<bool, double>. If Item1 is true, it moves the matching axis value (MinimumIndependentVariableValue and the others). Then it always writes the converted text to activeCurveTypeTable through ConvertClipRectangleXvalueToInternalUnits or ConvertClipRectangleYValueToInternalUnits. The helper already reports false for text that does not parse, so the axis keeps its limit. The setter ignores that result when it writes to the table, so the bad text goes through anyway. Writing to the table probably produces a unit-of-work update to the server, so a typo in the box becomes a saved change.

The fix in the setters is small. When the helper reports false and the value is not empty, the setter returns before it touches the table. Empty text has to keep going to the table, because the existing comment says the table receives null when the box is empty, and clearing a limit must still work. I use string.IsNullOrEmpty for that check. Whitespace-only text is not empty and will not parse, so it will also send nothing, which I think is right. I prefer this early return to moving the table write inside the success branch, because that would also block the empty case.

The second problem is culture. The helper calls double.TryParse(value, out convertedValue), which uses the current culture. The refresh methods write the cached display strings with Convert.ToString(..., CultureInfo.InvariantCulture), and the table stores invariant text. So on a comma-decimal system, a box showing "1.5" may be read as something else or fail. I will parse with NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture, so the text is read back in the same format it was shown in. The four refresh methods read activeCurveTypeTable.ClipRectangleMaxY and the other stored strings with the same current-culture TryParse, and fall back to 0 when it fails. They need the same invariant parse, or a stored "1.5" can turn into 0 or 15 on the way back to the display. CultureInfo is already used in this file, and NumberStyles lives in the same namespace, so no new import should be needed.

Another spot still needs a look: ConvertClipRectangleXvalueToInternalUnits and its Y counterpart. If they parse the text themselves, they should use the same culture. Otherwise a value that passes the helper could still be read differently on the way to the table. With AllowThousands under the invariant culture, "1,000" reads as 1000. That matches how the table stores numbers, but a user who types a comma as a decimal separator will get an integer rather than a rejection. That is a consequence of following the invariant format the boxes display.

A test should pin down the main case in the simplest form. Register a mocked IClientDataAccess with ServerFactory. Build a CurveTypeTable with one row and hand it to a CurveEditorViewModel as ActiveCurveTypeTable. Set ClipRectangleMaxX to "abc", then verify that UpdateUnitOfWork is never called. The test belongs to the ServerFactory collection, since it registers a shared factory. Further cases worth adding later are that empty text still clears the limit, and that "1.5" lands as 1.5 under a comma-decimal culture.

Last, I am keeping the comment next to the helper's parse accurate. It will still say that text which does not parse reports false, and will add that parsing uses the invariant format the boxes show.